In the Radar gallery class, the field that holds the ambient reference is named `amb`, which is cryptic and out of step with the descriptive names elsewhere in the code. Give it a clear, readable name so the class is easier to follow. Behaviour must not change.

Radar keeps a private IAmbient reference called `amb`. It is assigned in the explicit IRequiresAmbient.SetAmbient implementation, and NotifyChanged reads it to call Repaint(RepaintFlags.UpdateData) when it is not null. The abbreviation hides what the field is, and a matching cleanup in the data-array class renames the unclear `m_data2` to `m_values`. Naming the field `ambient` matches the interface type and the SetAmbient method, so it reads naturally. I keep the plain style (no `m_` prefix) because this field already uses it, even though `m_data` sits beside it, and changing prefixes is not what this cleanup is about.

The field is private, so the only references should be SetAmbient and NotifyChanged. I still need to search the rest of the class for any other use of `amb` before renaming. Nothing outside the class can depend on the name, and the null check and repaint flag stay the same. Success is simply that the project compiles and existing repaint behaviour is unchanged. No new test is needed.